On Mono, editing the aspects grid in the device properties dialog goes wrong. Inserting a row, or moving a row up or down, leaves the new row in the wrong place or with empty cells. A cell click in the grid also selects the whole row, so the attribute and row menus act on the first cell of that row instead of the cell the user clicked. The aspect table should behave the same on Mono as on Windows. Inserted and moved rows should appear where they belong with all their cells filled, and the menus should act on the clicked cell.

Today insertRowToolStripMenuItem_Click puts a fresh AspectConfig into aspectsBindingSource at the selected row index. The move-up and move-down handlers do the same with a RemoveAt followed by an Insert. Each handler then selects the row at the target index and its first cell, on the assumption that the grid shows the item where it was inserted. Mono's DataGridView does not. It appends the inserted item and leaves its unbound cells empty, so the selection lands on the wrong row and the attribute columns stay blank. ResetAspectBindings already exists: it turns off AllowUserToAddRows, resets the binding source and turns it back on. Calling it right after each Insert makes the grid rebuild from the list in the true order before I select anything.

The unbound cells are filled by aspectsGrid_DataBindingComplete. Mono raises that event only when the grid binds, not when the list is reset, so ResetAspectBindings also needs to call the handler directly with a Reset event. I prefer this one reset over patching single rows, because it covers insert and both moves the same way.

In the cell mouse-down handler I stop selecting the whole row and select only the clicked cell, clamped to 0 for header clicks. On Mono, selecting a row selects every cell in it, and the menus read SelectedCells[0], which would then be the row's first cell. A test should click a cell in a given row and column, pick an attribute from the menu, and check that this exact cell changes. It should also insert a row and move a row, then check the order and that the cells are filled.